The character attributes have been reworked, so tree felling still names attributes that no longer fit. Felling a tree should still be driven by the physical-power attribute and still train the quickness attribute under the new names, consistent with the other labour jobs.

Right now FellTreeJob sets mAttributeUsed to CharacterAttributeType.Strength in its constructor. On completion, after the tree entity is deleted, it calls IncreaseAttribute with Agility for 0.5f * mDifficulty. The attribute enum is moving to a new vocabulary, and the sibling jobs are being converted the same way. Strength becomes Fitness. Both Agility and Dexterity fold into Nimbleness. Cleverness becomes Curiosity. I could keep the old members as aliases on the enum, but then two names would exist for one stat across the job code. Mapping each job directly onto the new members keeps every job consistent with the same table.

Only the attribute identity changes in this file. The 0.5f multiplier stays, and so does the rule that nothing is awarded when the tree is already gone. The comment above the reward still talks about agility and strength, so it probably needs a look. A test should pin down three things: Fitness is the attribute used, a completed fell raises Nimbleness by 0.5 times the difficulty, and a missing tree grants nothing.